The private index helpers name their column parameter `field`, although it takes a comma-separated list of columns that becomes a composite index. That misleads readers about what the parameter holds. The name should match the multi-column meaning and agree with `DropIndexEx`, which already uses `fields`, in the related classes.

`CreateIndex` takes a string named `field`, but its own summary says "A,B" produces `IX_T_A_B` on `(A,B)`. The value is a comma-list: commas become underscores for the index name, and the raw text goes into the column list. Each `CreateIndexEx` does the same thing through `SqlExHelper.DropAndCreateIndex`, and the `DropIndexEx` beside it already says `fields`. I am doing a rename only. Splitting the value into an array or changing the SQL would alter behaviour and call sites, and that is not what is wanted. The index-name and column-list arguments stay exactly as they are.

The parameter is positional and the methods are private. Callers probably pass it positionally, but I still need to check for any named-argument calls. I am renaming every `CreateIndexEx` copy along with it. The `bre` local in the save path gets a descriptive name in the same pass. Because nothing changes at runtime, existing tests only have to keep passing. At most, one test could pin down that "A,B" still produces `IX_T_A_B`.